When this view hides, its scale-down animation is never seen: the panel vanishes at once while the shrink runs invisibly. The panel should visibly shrink away over its one-second animation and only then disappear, so closing it looks intentional.

Right now Hide starts a DOScale to zero over 1f on _rectTransform and then calls base.Hide straight away. The existing doc comment says base.Hide sets the canvas group's alpha to 0 immediately, so the tween plays on something already invisible. Also, nothing in this class assigns _rectTransform. Unless the Show body does it, the field is probably still null when Hide runs. I'll cache it from GetComponent<RectTransform>() in Awake so both Show and Hide can rely on it.

The fix is to defer base.Hide to the tween's OnComplete. That is simpler than a coroutine or a sequence, and it keeps the base class's hiding logic in one place. Two edge cases still need a look. If Show is called during the shrink, the pending callback will hide the view that was just shown, so the tween may need to be killed first. Calling Hide twice stacks two tweens. A test should check that the view is still visible partway through the tween, fully hidden and at zero scale after it, and that Awake has set the transform before the first Show or Hide.